The fake-multiplayer test plays a full game against the AI opponent, but nothing in it exercises the AI's emote reactions. I want the test to make the AI emote on every round's scoring and at game end, so we can see whether game events actually reach the AI emote logic.

The test waits until matchmaking falls back to a fake match and checks that the remote player's AIPlayer has difficulty 0.5. It then types Q, W, S, A and a wait up to 40 times until the game ends. The AI emote profile sits on EmoticonManager.instance in a non-public instance field, aiEmoteProfile, and normally emotes only some of the time. So a test run may never reach the emote path, and a broken event hookup would pass unnoticed.

AIEmoteProfile already has SetDebugProfile, which emotes on every scoring and at the end. I call it after the difficulty check and before the typing loop, so every event in the game goes through it. I reach the private field by reflection so the production code stays as it is, which needs System.Reflection. This depends on the field name; if it changes, GetField returns null and the test fails loudly, which is fine. The test asserts nothing about emotes, so it only pins down that these paths run without throwing during a full game.